The Essbase POV default dialog and related code still use the old MappingIdentifierType member names (Entity, Year, Month, Unit) after the shared enum moved to EntityIdentifier, PeriodYear, PeriodMonth and UnitValue. The build breaks, and default entity, year, month and unit dimension selection has to keep working against the current names.

The dialog has two switch statements over MappingIdentifierType. One returns the selected dimension for a mapping type. The other sets it, writing SelectedEntityDimension, SelectedYearDimension, SelectedMonthDimension or SelectedUnitDimension. Both fall through to throwing ArgumentOutOfRangeException for any other value. Both still match on Entity, Year, Month and Unit. The enum they depend on now names these EntityIdentifier, PeriodYear, PeriodMonth and UnitValue, so the case labels no longer compile. I am renaming only the labels and keeping the branches, the property each maps to, and the default throw, so behaviour stays one-to-one.

Other Essbase files need the same update. The custom dimension display and type switches used Entity/Year/Period/Value in some places and EntityDimension/Independent*Dimension in others, and both sets now need the current names. In the same sweep DataAdaptorStatus Error/OK become Fail/Pass, DataType.Decimal becomes Numeric, and the ChunkPartitionerSettings arguments get new names. Any remaining references should still be searched for across the project. A test should check that each of the four types reads and writes the matching Selected*Dimension property, and that any other value still throws.